The fix dispatcher in DocumentEditor chooses which repair to run for each finding by calling predicates named MatchesRule1, MatchesRule4, MatchesRule6, MatchesRule8 and MatchesRule14. These numbers say nothing about which problem a branch handles, so reading or changing the dispatch is error-prone. The predicates need names that describe the kind of finding they detect, and the fix logic should behave exactly as it does today.

The dispatcher reads the finding's code and description and routes it. A table-overflow check or the BangTranLe option goes to FixTableWidths. A right-margin check or the PageSetup option goes to the page-setup path. A blank-page check or XoaTrangTrang goes to RemoveTrailingBlanks. Issuer or motto line checks, or DuongKe, go to RedrawHeaderLines. All of this is correct, but because the predicates are numbered, nobody can tell from the call site why, for example, rules 4 and 6 lead to redrawing header lines. I am renaming the predicates in the partial class and updating the calls here to match: IsTableOverflowFinding, IsRightMarginFinding, IsBlankPageFinding, IsIssuerLineFinding and IsMottoLineFinding.

The predicate bodies stay the same; only their names and the parameter name change. So the order and structure of the branches here must stay exactly as they are, and nothing should be merged or reordered. The issuer and motto "underline" variants have the same bodies as the line variants, so I keep them separate rather than folding them together. Any remaining callers of the old names elsewhere still need a look so the build compiles. A regression test should feed one finding of each kind through the dispatcher and check that the same fix method runs as before.